When two queued processes share the same label, such as two emails to the same buyer, the downloading/process panel stops mirroring the process queue. The rows get matched up wrongly, so as items finish and leave the queue, the panel can show the wrong entries or leave stale rows behind. Each queued item should keep its own row, in queue order, and the panel should end up empty once the queue drains.

Today, update_process_que_list walks process_que and, for each item, finds its row in ProcessList_Downloading by calling Items.Item(item.Label, item.ID). Two queue items with the same label, like "Ann Smith" twice, are probably not told apart reliably by that lookup. It can return the same row for both items, or a row that belongs to an item already removed. The panel then drifts away from the queue as process_que_remove takes items off the front. My fix is to match by position instead: item i in the queue goes with row i in the panel, and the code gets null when i is at or beyond the row count. That depends on the queue and the panel staying in the same order. So I still need to check that the rest of update_process_que_list, and the add and remove paths, add, trim and reorder rows to keep that true. Other files probably need adjusting for this too.

The test queues three items: two for "Ann Smith" and one for "Bob Brown". It has internet on so the panel is live, and each item's thread does nothing. Before each removal and refresh, it checks that the queue's labels and the panel's row texts match in order. At the end it checks that the panel holds no rows.